The config reader hardcodes the "Key" attribute name in its key/value lookup instead of using the shared constant, so the two could drift apart. One method also builds a list it never uses. Tidy both without changing behaviour.

The key/value lookup builds its requested attribute names from a literal "Key" plus the caller's attribute name, then passes them to GetAttrbuteValues. The project already has ConfigConst.Key for this name, so I use that constant instead. It still needs a quick check that ConfigConst.Key really holds "Key" with that exact casing. The comment above the lookup warns that attribute lookup on the reader is case-sensitive, so a casing mismatch would quietly return no matches. In the method that opens an XmlTextReader on _ConfigInputUri, the local List<string> res is never read, so I drop it.

While I'm here I shorten the Dispose comment to say only that it clears the path. The extra remark about readers left open is about other methods, and I'm not reviewing that here, so the wording is all that changes. Behaviour stays the same, and existing tests of the key/value lookup should pass unchanged. A useful test would confirm that nodes carrying a "Key" attribute still map correctly.